Every place in ScreenCaptureRect that rescales an output sprite, a uSprite or a painter to match the native 2D screen size writes an explicit float cast on Screen.width and Screen.height. The cast adds noise to the scale formula and makes it read as if the division could otherwise go wrong. I want the six scale computations to show the formula from the comment plainly, with the numeric result unchanged: 10.24 with a width of 2048 must still give 0.5. They should also read the same way in every branch, so later edits stay consistent.

Six blocks in this class do the same thing. Each takes a transform's localScale and multiplies x by Native2dScreenUtil.GetScreenWidth() * 100 divided by Screen.width, and y the same way with the height. It then writes the scale back. The blocks handle a list of output sprites, a single outPutSprite, a list of uSprites, a single uSprite, a list of painters and a single outPutPainter. The single-object variants only run when scaleOnce is false. In each block the divisor is wrapped in a float cast.

Whether that cast does anything depends on the return type of GetScreenWidth and GetScreenHeight. The comment above the first block gives the example that 10.24 and 2048 give 0.5. That means the width is a fractional value, so the method probably returns float. If it does, the numerator is already a float. Dividing it by an int Screen.width promotes the int, and the cast has no effect. I still need to open Native2dScreenUtil and confirm the return types before dropping the cast. If either method returned an int, removing the cast would turn these into integer divisions and truncate the scale factor to a whole number. That would be a real regression.

I'm not replacing the repeated expressions with a shared helper or precomputed factors. A helper would be a better structure, but it would change the shape of six branches at once. What I want here is a narrow cleanup that keeps the formula next to the comment describing it. I'm also removing the cast everywhere rather than in some places, so all branches read the same way. A mixed state would invite someone to wonder why one branch differs.

On edge cases, the arithmetic result should be identical for any screen size once the operands are floats. The stray extra space after *= in the first block is harmless. A Screen.width or Screen.height of zero would give infinity or NaN either way; the cast never guarded against that, and this cleanup leaves that behaviour as it is. Because x and y use different divisors, I need to be careful not to swap width and height in any of the six places while editing.

Beyond confirming the return types of the two Native2dScreenUtil methods, I should search the rest of the project for the same cast pattern on Screen.width and Screen.height. Any other files that use the pattern should end up consistent.

A test for this should pin down the scale factor. Start with a transform at unit scale, a native width of 10.24 and Screen.width of 2048, and check that localScale.x comes out at 0.5 within float tolerance. Run a matching case for the height. Run it for one representative of each branch, the list path and the single-object path with scaleOnce false, to catch any place that ends up doing integer division. It is also worth asserting that with scaleOnce true the single-object transforms keep their scale.